Several comments in the LocoNet IPL device record refer to an issue number ("#95") instead of explaining themselves. A reader without access to that tracker cannot follow the reference, and the number will go stale. The comments should stand on their own and say why the code behaves as it does, with no tracker references. The behaviour itself stays unchanged.

The record LocoNetIplDevice keeps two lookup tables. Models holds the confirmed model names. Unconfirmed currently holds only 0xA8 mapped to "BDL168". Model draws from both tables. ModelUnconfirmed is true only when the code is missing from Models but present in Unconfirmed. The description then names an unconfirmed model together with its device code and a note that Digitrax has not confirmed it. Three comments explain this by pointing at "#95". Two of them already carry the real reason in prose, so the tag adds nothing. The comment on Unconfirmed ends with the tag, and once the tag is gone it should still read as a sentence: the entries are not claimed as Digitrax model numbers.

I am changing comments only. No identifiers, strings or conditions move, so describedModel and the rest of the output stay exactly as they are. Other files in the project probably carry the same kind of reference, and I should search the project for "#95" so none are left behind. No test is needed because behaviour does not change. The existing tests that check the "model not confirmed by Digitrax" wording should still pass unchanged.